Curved bullets in BulletNormal bend by different amounts depending on frame rate, because the sideways displacement from the animation curve gets smaller as frames get shorter. The curve should act as a lateral offset scaled by bullet speed, so a given curve traces the same path at any frame rate.

In the curve-move branch, __move_time builds up with _delta. The curve is sampled at __time_scale * __move_time, and the result is multiplied by __z_axis_speed and then by _delta. The base path __temp_move_position moves forward by speed * direction * _delta each frame, as if the bullet flew straight. Because num also carries _delta, the lateral term is a per-frame velocity step. Yet it is probably applied as an offset from the straight base path, not accumulated over frames, so the visible bend shrinks as frames get shorter. That makes the curve depend on frame rate.

The fix is to drop the _delta factor from num, so that curve value times __z_axis_speed is a position offset. I will also reword the comment to call it an offset that does not depend on frame time. The sampling time and the straight base-path advance do not change. I still need to check how num is applied further down. If it is added to the base path each frame, the behavior is what I expect. If it is accumulated into a running total, removing _delta would be wrong. Existing curve assets were probably tuned around the old scaling and may need retuning. A test should fix the curve and speed, step the same total time with two different _delta sizes, and check that the resulting lateral positions match.